When the viewer rotates around the vehicle, description panels are meant to fade out when you face a new zone, but the old panel never actually goes away. After the fade-out time it is still active, so several panels stack up. The panel that was left should be hidden after its fade-out. A panel that is opened again during that wait should stay visible.

In EmissionGlowScript, DescpriptionDisable waits sec seconds and then does nothing. Whatever started it plays descOff on the panel being left, so the panel finishes its animation but stays active. I'll deactivate go once the wait ends. A plain SetActive(false) would break a quick turn from front to rear and back to front inside descOff.length, because the front panel would be shut off while showing again. So I'll first check whether the panel's Animation clip is still descOn, meaning it was reopened, and leave it alone in that case. I'm using the clip as the signal rather than tracking and cancelling coroutines because the existing code already sets that clip and the tests already assert on it. If anything else assigns clip on these panels, that still needs a look.

In the tests I'll step by descOff.length after the first switch and assert that only Desc[5] is active. Then I'll face 0, 180 and 0 again, step by descOff.length, and assert that only Desc[0] remains active.